There is no test for what a dragged object does on release while the game is paused. Its return to the start should still run on unscaled time when either time-scale-independent setting is on, and stay frozen only when both are off. This needs to be pinned so it cannot regress.

DragObject has two settings, TimeScaleIndependentUpdate and GoBackTimeScaleIndependentUpdate, and as I read it the return after a release should run on unscaled time if either is set. The tests around J46 cover the return itself, including the case where it is prevented. None of them run it with Time.timeScale at zero, so a change that reads only one of the flags, or that ignores both, would go unnoticed. No runtime code changes here. This is about coverage.

I'll write one theory with three rows: only the general flag on, only the go-back flag on, and both off. Each row holds the toy, pauses the game, ends the touch, steps 30 frames and checks IsGoback against the expected value. Only the both-off row should report no return. I'm leaving out the both-on row because it adds nothing beyond the single-flag rows. The test sets timeScale to zero, so I still need to check that StandInTest restores it afterwards. Otherwise later tests would run paused.